The desktop UI tests drive the left menu, channel list, context menus and dialogs with simulated key presses. After a key, the screen keeps changing for a while: the start program waits before it prints. The tests then assert on state that has not settled yet, so they are timing-dependent and can fail spuriously. Tests should see a settled screen after every key press. The channel search test also lacks coverage: pressing Enter in the search box should move focus to the found channels, with the first match ("Music Radio") focused and the menu still shown.

Right now the tests call `App.Host.Key(...)`, usually through the local `h`, and then go straight to assertions such as `Assert.Equal(ELeftPanelMode.TV, ...)`, `App.Screen()` contents, or the current graph's channel name. A few places already call `h.WaitIdle()` after a key, but most do not. `CloseAll` also presses Back up to five times while the menu is shown, with no wait between presses, and only waits once at the very end.

The cause is that a key press starts UI work that is not finished when `Key` returns. The start program delays before it prints, so the screen and the managers' state trail the key. An assertion that runs right away reads the old state. I can't fix that inside each test without repeating `WaitIdle` after every key call, which is noisy and easy to forget the next time someone adds a key press.

So I'll put a small private helper in the test class that presses the key, then calls `App.Host.WaitIdle()`, and returns the bool from the host's `Key`. Returning that bool matters because some tests assert on it, like `Assert.True(h.Key(MyKeycode.Enter))` after tapping a guide row and `Assert.True(h.Key(MyKeycode.Back))` when closing the second popup list dialog. Those should become `Assert.True(Key(...))` and keep their meaning. I considered making `App.Host.Key` itself wait, but the host is shared and other callers may rely on it returning right away. I also considered a longer SpinWait per assertion, like the one already used for the left panel opacity. That one has to stay as it is, because it waits for an animation, not for idle. Idle-waiting in the helper is the general fix.

Then every `h.Key` and `App.Host.Key` call in this file should go through the helper. That includes the Back loop in `CloseAll`, so each press settles before `IsMenuShown` is checked again. Without that, the loop could press Back more times than it needs to. The existing explicit `h.WaitIdle()` calls can stay; a second wait is harmless. Taps and `App.OnUi` calls stay as they are.

Edge cases: if `WaitIdle` never returns because the UI keeps posting work, tests would hang instead of fail. I'll rely on the host's existing behaviour there, and it probably needs a look if hangs show up. The opacity check before the first Enter still has to come before any waiting, because it asserts the panel is mid-animation (`Opacity < 1`). So the first menu-open path must not start with a waiting key call. It uses a different entry path, so that is fine.

For the search test, I'll add coverage for the Enter behaviour. After the filter shows "Music Radio" and hides "News 24", I focus the entry, press Enter, and wait. Then I assert that the first `Label` under `W.FocusManager.Focused` reads "Music Radio" and that `W.LeftMenuPanelManager.IsMenuShown` is still true. That pins down that Enter moves focus into the filtered list rather than closing the menu or playing something. The test then clears the filter and checks that Menu leaves search mode, as before.